When a saved bar layout is loaded, a "Reset" entry looks up the link's position in the command's default links rather than in the bar's current links. The removed link can then be the wrong one, so restored layouts go wrong. Reset should act on the link that is actually present in the bar now.

While reading layout entries, a "Reset" action finds its target position with Command.DefaultCommandLinks.IndexOf(commandName, linkKey, 0, false). That is a position in the command's default list. The code that follows uses this index against the bar's live link collection, where the running offset shifts later links left by one after each earlier removal. Once the current links differ from the defaults, say because the user added, moved or removed items, the default-list position points at a different link or past the end. The fix is to search CommandLinks, the current collection, with the same arguments. The fallback stays as it is: the stored Index plus the offset is used only when the lookup returns -1.

One edge case needs a look. Offset-adjusted stored indexes assume earlier removals shifted later links. A direct lookup in CommandLinks already reflects those removals, so that path needs no offset. I'll also check that the four-argument IndexOf overload exists on the CommandLinks collection type. A test should load a layout with a Reset entry into a bar whose current links differ in order from the defaults, and confirm that the intended link is the one affected. It should also cover two successive Reset entries, so the fallback offset path gets exercised.